In the controlled-capture branch of SessionRecorder that queues the confirmed local lap write, several values are copied into extra locals that only rename what is already in scope. This makes the closure harder to read. The write should stay exactly the same, with less clutter.

When the capture carries the "pista-controlled-capture:v1" signal, the recorder builds a frozen checkpoint and hands AddLocalWriteUnlocked a lambda that calls SavePistaLapFramesConfirmedAsync. Before that, it copies lapNumber, framesToSave and trackOutline into savedLapNumber, savedFrames and savedOutline. These look like defensive snapshots for the closure. But the source names are probably plain locals or parameters of this method that are not reassigned after this point, so capturing them directly gives the same values. I still need to check the rest of the method to confirm nothing writes to them after the lambda is created. If something does, the copies have to stay.

The other captures are different and I keep them. sessionId reads from _current and sequence reads from lap, which are fields and objects that can change before the deferred write runs. lapMetadataMask turns acc.ChannelMask into a long at this moment. The checkpoint stays a frozen request. The label text and the argument order should not change. A test should confirm that the confirmed lap write still receives the lap number, frames, outline and checkpoint from the time it was queued.